When the panel is arranged again and its child count has not changed, the children are not placed again, so after a resize or re-layout they can end up out of position or without their offset and hover behaviour. I want every arrange pass to keep the computed offsets and still place the children correctly.

Right now ArrangeOverride takes an early exit when listChildrenInfo is non-empty and its count equals Children.Count. It just returns base.ArrangeOverride(finalSize) without arranging any child itself. The offsets are meant to be computed once per child count, which is reasonable. But skipping the per-child Arrange means a change in finalSize, such as a width change, never moves the children to the right edge again. Also, a child whose RenderTransform was replaced never gets its vertical offset back.

In that branch I keep the cached offsets and only redo placement. Each child is arranged right-aligned at finalSize.Width minus its desired width, stacked by accumulated height plus a margin that grows by 15 per child. If a child lacks a TranslateTransform, I restore one from nYTransforms at its index. I detach and reattach fe_MouseEnter so repeated passes never stack handlers. A test should resize the panel and check that the children are right-aligned and that each mouse enter fires the handler only once.